The talk tests drive a scripted conversation from start to end, but nothing checks the choice path. When a message asks the player to pick between options, we don't verify that the choice buttons show the right labels, that unused buttons stay hidden, or that picking an option runs the jump tied to that option and hands its index to whoever waits for the talk to end. Choices decide where tutorials and story scenes branch, so a regression there would go unnoticed. I want a test covering this branch end to end.

StartTalk sets up the main scene, builds TalkManager's UITalkMain and the talk window from their prefabs, loads the event's messages and commands as master data, and starts the talk. It returns the list of indices handed to the end callback. The existing test only checks a plain talk that ends with index 0 and clears TalkWindow. A choice needs more prefabs: the tutorial selection buttons and the select window. Those are not things every talk test should build, and StartTalk has no way to register extra prefabs before the talk loads.

I'll give StartTalk an optional Action that runs right after StartMain and before the talk prefabs are built. That way a test can register its own prefabs in the same scene before the talk starts. I prefer this to always building the selection prefabs inside StartTalk, because the other tests stay untouched and minimal. I also prefer it to a separate StartChoiceTalk helper, which would mostly duplicate StartTalk. The default null keeps current callers unchanged.

The test script has group G1 message 1 end with a SELECT command, with params "1,2" pointing at the SELECT group's entries 1 and 2. Entry 2 carries a GRP_JUMP to group R. Inside the callback I build UIPartsTutorialSelectionBtn with three button children, each with a UIButtonTween and a UILabel. I fill its buttonList and labelList by reflection, and register the select window prefab. Three buttons against two options is deliberate. It checks that the labels read "Left" and "Right" and that the third label's object is inactive, which pins down hiding of unused slots. After the panel appears I run some frames so the buttons finish tweening in, then click button 1.

The outcome to pin down has two parts. Picking "Right" must follow the jump, so the message label reaching "Right way" proves the jump ran rather than falling through to "Left way". After a tap to finish, the ended list must be exactly [1], the picked index. Both waits use RunUntil with frame limits, so a broken path fails instead of hanging. Whether the selection panel is found through FindObjectOfType, and whether the select window needs more wiring than Prefab gives it, still needs a look against the real prefab setup.